Remote-config numbers are read wrongly. A negative value such as "-1" fails to parse at all. A decimal like "1.5" is misread on devices whose culture uses a comma for decimals. Settings should read the same everywhere, and negative values should be allowed.

Today the IntValue and FloatValue extensions on ConfigValue parse "0" + value.StringValue with Convert.ToInt32 or Convert.ToSingle under the current culture. The prefix was a cheap way to make an empty string read as zero. For "-1" it produces "0-1", which throws a format exception. That is why the comment in InitFirebaseRemoteConfigCommand forbids negative defaults. Because the parse follows the device culture, "1.5" on a de-DE device treats the dot as a group separator and probably yields 15 instead of 1.5.

I'll keep the empty-string-means-zero behaviour by passing an explicit "0" when StringValue is null or empty. Otherwise I pass the raw string, parsed with CultureInfo.InvariantCulture, since remote config always writes numbers with a dot. Then the restriction in the command's comment can go. Tests should set a fetched "-1" for starting moves and expect the counts to read as none without errors. They should also set a high-score wait of "-1" and of "1.5" under de-DE and expect the score to be posted after the wait the callers derive, with no errors. What callers do with negatives may still need a look.